Tapping a commenter's photo on the social board should open that poster's user info: name, introduction, friend count, and add/remove and visit buttons. The existing board test must still reach the board tab after tapping a photo, so it keeps checking the board.

The board-writing test in FriendsTests logs in and writes a message. It switches to the Japanese board, taps ui_socialBoard_bt_img0, and then, after a one-second wait, clicks ui_socialBoard_bt_board before the final show. That script probably assumes the photo tap leaves the board window in front. Once the photo opens the poster's info tab (ui_socialInfo_*), that assumption no longer holds. The info tab probably sits over the board, so the following board-tab click may not land, and the last show would capture the wrong screen.

I could change the test to skip the photo tap, but tapping it is part of what this scenario exercises. I add a click on ui_social_bt_prev, with a one-second wait, to step back out of the info tab before pressing the board button. The existing assertions on Shown(0) stay unchanged. The new TapsTests file covers the info tab itself, including visit, add and remove.